The workshop class does not compile. Several procedures run straight into the next declaration without being closed. These are the sub that clears pricing tiers and loads the initial inventory, the premium-rate function Bb98Dyg, and DeterminePriority. Because of this the compiler reports nested or unterminated blocks, and nothing in the class can be built or tested. The wanted outcome is that each procedure ends where its body ends, so the class compiles and its existing behaviour is unchanged.

Right now the sub that calls pricingTiers.Clear(), SetupWorkshopSession() and LoadInitialInventory() has no End Sub. The next line after it is the declaration of LogSession. Bb98Dyg returns its occupancy-adjusted decimal and then runs straight into EnhanceAutonomy. DeterminePriority returns its count of participants whose ThemePreference matches the template name and then meets PredictUsageTrend. VB.NET does not allow a Sub or Function declaration inside another procedure body, so each of these breaks the whole class. The fix follows directly from the code. Each body is one or a few statements that clearly end before the next declaration. A missing End Sub or End Function goes in at that point, and nothing in the logic needs to change. I considered folding the bodies together or moving code around, but that would change behaviour. The occupancy formula and the priority count should stay exactly as they are.

While I am here I also add blank lines between some members, such as before the d0AQs28 comment and before the supplyInsights field, so that the boundaries are easier to read. The spacing does not affect meaning. I still need to check the rest of this partial class, and probably its other partial parts, for any other unclosed blocks. The three I am fixing are only the ones I know about. A useful test is that the class compiles. After that, Bb98Dyg should return the price unchanged at zero occupancy and price times 1.1 when full, and DeterminePriority should count only the participants whose theme preference matches.